Saving and loading a game loses the server's running state of quests. The host's running copy of each quest does not survive a save: which step it is on, how far each objective tree has progressed, which objective set each empire chose, and the values held in quest variables. After a reload, quests in progress cannot continue correctly. A loaded quest should pick up exactly where it stood, with no steps restarted and no "in progress" notices sent again. Quests whose definition no longer exists should still load without breaking the save.

Today `QuestExecutable` is built only through its public constructor, from a definition, live `Empire` objects, quest GUIDs and an empire count. It keeps its step index, per-step executables, states and a dictionary of `QuestVariable`s in memory only. It does not implement `ISerializable`, so whatever serializes `QuestManager` has nothing to write for it. Its initialization path walks the steps, calls `Reset()` on each one, then queues an `InProgress` step instruction before returning true. That is correct for a fresh quest. For a reloaded quest it would wipe restored trees and announce a step that was already announced.

I'll make the class `ISerializable`, with a private parameterless constructor for the reader. That constructor sets up empty order, instruction and trigger lists and marks the instance as coming from a save. The initialization path then skips both the `Reset()` calls and the `InProgress` instruction when that mark is set. Its other checks, including the one that can still return false, stay as they are. I prefer this to a separate load-time initialization method because everything else that initialization does still applies, and a second entry point would drift from the first.

Several fields cannot be written as they are. The definition goes out by name through `DatabaseElementSerializer<QuestDefinition>`, the same way `Quest` handles it. Participants are `Empire` instances, so I write their indices and rebuild the array on read from the game's empires, found through `IGameService`. Steps go out as `QuestStepExecutable` elements. That class needs to become serializable too: it writes its execution trees and chosen objective set indexes, plus the step name. Its own `Load(QuestDefinition)` then finds the `StepDefinition` again by that name once the quest definition is known. This is also why `ChoiceExecutionData.ChosenObjectiveSetIndexes` needs a settable accessor.

Variables are the awkward part. Many hold live objects that cannot be written. I keep only values that are `IConvertible`, `StaticString` or `GameEntityGUID`, and write them as a name-to-object map. On read I assign each one through `RetrieveQuestVariableByName`, which probably creates the variable if it is missing; I should confirm that. The others are expected to be bound again by the load logic, and I need to check that it really does this for every variable kind that gets dropped here.

Edge cases to handle: a definition removed from the database reads back as null. In that case the step-definition loop does nothing and the steps have no definition, so callers must tolerate that. Participant indices assume the empire order is the same as when the game was saved. `Quest` and `QuestStep` also gain serialization, and `QuestManager.SerializeElements` writes the quests, executables, effects, effect contexts and sub-category triggering probabilities. Those probabilities are converted to lists for writing and back to arrays on read.

A test should round-trip a manager holding a quest partway through a multi-step run. It should check that the current step index, completion flag, tree progress and chosen objective sets come back unchanged. It should check that plain variable values survive and that participants resolve to the same empires. It should check that initializing the loaded executable queues no `InProgress` instruction and resets no step. A second case should load a quest whose definition has been removed and confirm that the load completes.